The order selection dialog no longer compiles. It still refers to the old `BelegArt` enum, and it depends on WPF namespaces that it never imports. The project uses `Belegart` throughout now. The dialog has to build again and still show, for each article, the last order placed with the supplier.

Today `BestellAuswahlDialog` builds its "last ordered" reminder by joining `Belegpositionen` with supplier `Belege`. It filters those on `b.Art == BelegArt.Bestellung` and `b.KundeId == lieferant.Id`, then takes the date and quantity per article. Elsewhere the document type is now `Belegart`, with a `Bestellung` member that the customer page also uses for supplier orders. So the old `BelegArt` reference probably no longer resolves. The class also derives from `Window` but never brings in `System.Windows` or `System.Windows.Controls`, and probably relied on imports that are gone now.

The smallest fix is to rename the enum reference and add the two usings explicitly. I am not reintroducing an alias for the old name. The query itself stays the same: the same join keys, the projection to `ArtikelId`, `Datum` and `Menge`, and the grouping afterwards. A test should check that only supplier orders of type `Bestellung` count, and that articles never ordered get no entry.